The core view models are being moved onto the portable core, which now starts and runs without the Android host, and this view model has fallen behind. Its account loading, Facebook friends fetch, failure logging and rate-my-app check still use the older service and repository calls. The view model should work against the current account service, friends repository, trace facility and rate-my-app service. Loading must still behave as users see it: friends appear for Facebook members, and an expected sign-in or network failure stays quiet.

Today LoadAccount asks _accountService.GetOAuthMembershipsData(true) for the memberships. If there is a Facebook one, it calls _fbFriendsRepository.GetFacebookFriends with that membership's OAuthMembershipId. It swallows UserNotLoggedInException and HttpRequestException and sends anything else to Log.Trace. LoadData then calls Init on IRateMyAppService. Under the reworked core these calls probably no longer match the APIs, so I will adapt this class to them rather than keep shims alive for the old names.

The account service now loads first and exposes the result. So I await _accountService.Load() and read _accountService.Account.OAuthMemberships. I still need to check whether Account can be null after Load. The friends repository now uses a parameterless Get(). I keep the Facebook membership check as the gate, so FbFriends stays null and GotFbFriends stays false without one. An empty list still gives an empty collection. A missing sign-in now surfaces as UnauthorizedAccessException, so that is the exception to swallow next to HttpRequestException. For other failures I resolve IMvxTrace and trace at Warning, tagged with GetType().Name and e.Message. This drops the stack trace that Log.Trace(e) may have kept, which I accept. The rate-my-app hook becomes CheckForRating(). The usings for the old exception and notifications model namespaces go, and Cirrious.CrossCore.Platform comes in.

Tests should pin down four things. Without a Facebook membership, the friends repository is not called and GotFbFriends is false. An UnauthorizedAccessException or HttpRequestException from Get() produces no trace. Any other exception produces a Warning trace tagged with the view model's type name. LoadData calls CheckForRating after the base load.